The TCP transport's `Trocar` call never receives a reply when the device answers with a different address from the one the request carried. The matching reply is thrown away, and the caller waits until the timeout. Responses should be matched by the request's sequence number alone, so such devices work.

Today `Trocar` parses the outgoing frame into `pedido`. It then reads from the socket and, for each complete frame, returns it only if `EhResposta` is true, `Sequencia` equals the request's sequence, and `Endereco` equals the request's address. A device that answers with a different address, for example a broadcast or a normalised address in its reply, produces a frame that fails the last check. That frame is consumed and discarded, and the loop keeps reading until the timeout. The sequence number already pairs a response with its request, and the whole exchange is serialised under the `vez` lock, so only one request is outstanding at a time.

The fix drops the address comparison and updates the comment to match. I am not replacing it with a looser address rule, because the sequence check is enough. One edge case: a stale reply from an earlier timed-out request could still be accepted if its sequence happens to collide with the current one. That only matters if the caller reuses sequence numbers, which I still need to look at. The existing `EhResposta` check still filters out non-responses.

A test should send a request and have the peer reply with the same sequence but a different address; `Trocar` must return that frame. A second test should have the peer reply with a mismatched sequence, and that frame must still be skipped.